Loading a saved run onto a player who already carries debuffs gives the wrong debuff bag. Old entries stay and saved ones are appended, so debuffs can appear twice, and stack counts may not match the save. After a load, the debuff bag should match the save exactly.

For the real bag, the load path clears the bag first, then adds each saved id and sets its num from real_bag_num, which keeps the bag index equal to the save index. The debuff loop does neither. It appends the_player.de_props[id] for each entry in ss.de_prop_bag_id onto whatever de_prop_bag.bag_item already holds. It never sets num from ss.de_prop_bag_num and relies only on calling de_prop.get_de_prop num times. When a run is saved and then loaded in the same session, the item is already in the bag, so it ends up listed twice.

I'll mirror the real-bag handling. I'll clear de_prop_bag.bag_item before the loop and set bag_item[i].num to the saved count right after adding. Indexing by i is only sound because of the clear. I'll keep the get_de_prop calls, since they probably reapply each stack's effects. I still need to check that get_de_prop doesn't also change num or append to the bag, because either would break the count. The test should add two stacks of one debuff, save, and load. It should then assert that the bag holds exactly that one item and its num is 2.